The Users list page no longer builds against the current GarneRel core library. The notification icon values, the security permission names, the user-view field names and the GUI helper namespace it relies on have all changed shape, and some type names are now ambiguous. Other list pages such as Computers and Software are being brought in line at the same time. The page needs to compile again and behave exactly as before: the same notifications, the same permission checks, the same view list binding, and the same User Device Affinity window.

Right now the page imports GarneRel.UI.Core and uses names the core library has since renamed. It shows notifications with RadAlertIconType.Info and RadAlertIconType.Alert. It checks class permissions with Security.PermissionType.Read, Create, Modify, Delete and Manage. It binds the view combo box with UserViewItem.Field.name and Field.id. It builds the UDA window URL from ResourceTypeItem.ResourceTypeValues.User. None of these resolve against the current core, so the page fails to build. The sibling pages have the same drift. Computers and Software used View/FullAccess and View/Admin, and they are moving to the same lowercase permission set, so I should follow that convention rather than invent my own.

The mapping is mostly mechanical. Info becomes Information and Alert becomes Warning. Read becomes view, and Create, Modify, Delete and Manage become their lowercase forms. Field.name and Field.id become Field.Name and Field.ID. The bitwise check on item.Permissions also uses the enum, cast to int, so it has to switch to view as well. If the underlying flag values for view and manage differ from the old Read and Manage, user-view filtering would quietly change. I still need to look at the enum definition to confirm the integer values line up.

GUI is now a class with static members rather than a namespace, so the using becomes a using static GarneRel.Core.GUI. That pulls its nested types into scope. With that import plus GarneRel.Core, GarneRel.ConfigMgr and the others, Query and Settings probably become ambiguous. I'd rather pin them with namespace-scoped aliases than fully qualify every use. Query should point to GarneRel.ConfigMgr.Query and Settings to GarneRel.Core.Settings. The Software page resolves its ambiguities the same way.

The UDA link is the awkward part. The page currently casts ResourceTypeItem.ResourceTypeValues.User to int and appends it to the query string. That enum no longer resolves here, so I'm writing the value as the string "4". I believe that is the resource type the uda_edit page expects for users, but I still need to check it against how that page parses resourcetype. A literal is less self-documenting than an enum, but it avoids pulling in another type just for this one value. I'm keeping the rest of the OpenRadWindow call as it is: size, title, behaviors and modality.

Edge cases are limited because this is a rename pass. The ViewState caching of each permission flag keeps its null check and stored value, so the shape of postbacks does not change. The IsSystemAdmin short-circuit is unchanged. Notifications keep their exact message text. Only the icon type differs, and it should render with the equivalent severity. I should grep the page for any other Info, Alert or PermissionType use I might have missed, since one stray reference will keep the build broken.

For verification, the page should compile first. A test, or at least a manual check, should confirm four things. A user with only view rights sees the list but no create, modify or delete actions. A manage-only user gets all of them. The view combo box shows view names with their ids as values. The UDA window opens with resourcetype=4 and the user's ResourceID and Name. Unlocking an account should still show an information notification on success and a warning on failure.